When an island is picked from the list, its name is put into the navigation query string unescaped. An island name containing characters like "&" or "=" arrives cut short or wrong on the island discounts page. That page uses the name to pick the map image, so the wrong map shows. The name should arrive intact.

Today the selection handler builds the route to DiscountsIslandPage by interpolating item.IdIlhas and item.NomeIlha straight into the query. IslandId is numeric, so it is fine. NomeIlha is free text, and the comment above the call already warns that it goes in unescaped and becomes IslandName. A reserved character in it splits the query into extra parameters or truncates the value, so IslandName no longer matches the island. Escaping the value with Uri.EscapeDataString at this call is the narrowest fix, and Shell should unescape it again when it assigns the query property. I leave the id alone. The comment should now say the name is escaped.

The same pattern appears in the other routes that pass IslandName and CategoryName, and in the suspend reason URL. Those get the same escaping. Shell probably assigns IslandId and CategoryId in no fixed order, so the IslandId setter should also call Load. A test should navigate with a name containing "&", "=" and a space and check that IslandName arrives unchanged.